PaintCanvasControl's own settings (the canvas height, pixel scale, width, the two colors and EraseSound) are only serialized under the Editor and Game scopes. Under the All and Instance scopes they are silently dropped, so a canvas saved that way reloads with default sizes and colors. They should round-trip under All and Instance, like the related menu control read-writers that need the same fix.

Right now both Read and Write in PaintCanvasControlReadWriter handle the control-specific block only when ParisObject.SerializingScope is PropertyScope.Editor or PropertyScope.Game. Under any other scope, only base.Write and base.Read run. So under All or Instance the canvas fields never reach the stream. The gate is probably tied to the wrong scopes. I'll switch it to All or Instance and not add those two next to Editor and Game. A four-way condition would keep writing the block in scopes where it apparently doesn't belong. Keeping the same scope pair across every menu control read-writer (MenuTextureControl, NinePatchControl, MenuTextControl, RenderPassControl, MenuDoubleTextControl and others) keeps the family consistent. Several of those files still have comments that say "Editor and Game scopes", and those comments need a look.

Read and Write must use the same condition, or the reader will skip bytes that were written, or it will take this block from the next record. That part has to stay symmetric. The field order also stays as it is: CanvasHeight, then CanvasPixelScale, then CanvasWidth, then the two colors. Existing data that was written under Editor or Game and includes this block won't line up any more when it is read under those scopes, so stored assets probably need re-saving. A test should round-trip a canvas with distinct height and width under All and under Instance and check that nothing comes back transposed. It should also check that under Editor or Game only the base fields come back.